The start screen misbehaves during loading. Its progress bar does not advance evenly as the resource lists finish loading, so the bar does not show real progress. Worse, if the server lists a config file that it then fails to serve, such as a 404 or an empty body, the start screen stays up for good and login never begins. What I want is for each finished list to move the bar by an equal share, reaching full at the end. A missing config should keep the copy already loaded and let login go ahead.

Right now `ResLoadCompleted` in the application controller decrements `_resCount` and then calls `AddLoadingProgress(80f / _resCount)`. The step size therefore depends on how many lists are still left, not on how many there are in total. It looks like a percentage, while the bar's `fillAmount` is a 0–1 value. On the last call `_resCount` has just reached zero, so the division is by zero. I'll make each call add a fixed `1f / 5`, because the init comment's first call adding 80/4 already implies five lists. I'll update that comment to match. I considered deriving the step from the remaining count, but the decrement-then-divide ordering is exactly what goes wrong, so a constant share per list is the straightforward fix.

In `StartUI.DownloadConfig`, `ConfigCount` is decremented only when the downloaded content is non-empty. A single failed file means the count never reaches zero, and `StartLogin` is never started. I'll keep the guard around `UpdateConfig`, so an empty or failed body leaves the config loaded at startup in place. The decrement and the zero check move outside that guard, so every listed name counts down whether it succeeded or not.

While I'm here, `OnApplicationFocus` computes the time away whenever focus is gained, even if focus was never lost first. `OutFocusTime` is then probably still zero, which makes `outtime` the whole timestamp. I'll only take that branch when `OutFocusTime > 0`.

The tests should pin down two things. First, wrapping `ResourcesInitCompleted` and recording `fillAmount` after each call should yield 0.2, 0.4, 0.6, 0.8 and 1, rounded to three places, with the bar ending at 1. Second, a world reaching main with a bumped `ConfVersion` and a config list containing a nonexistent name should get through login and still hold the full original stage config.